The "no function" value of the item function type is being renamed to plain None, matching the None values used for mission and ship types. The item info panel must keep hiding the use button for items that have nothing to run.

Right now the item info panel fills in the item's description from the localization table. It then checks whether the item's FunctionType in the item table equals ItemFunctionType.NoneFunction, and if so it hides useButton. The rename of that enum value is probably made in the enum's own file. Once it is, this comparison no longer compiles. The fix is to compare against ItemFunctionType.None and to reword the comment next to it. I rename the reference rather than keep an alias for the old name, because the other None-style values, such as MissionType.None and ShipEventType.None, use the short form, and one spelling is clearer.

The behaviour should stay the same: items with no function get no use button, and other items are left as they are. I still need to search the project for other uses of NoneFunction, including item table data or parsing that might map a text value to it, because saved tables could store the old name. A test should open the panel for a function-less item and check that the button is hidden, then open it for an item with a function and check that the button is not hidden.